When saving an analysis code fails for any reason other than the "cannot be deleted" case, the form gives the user no clear failure feedback and leaves whatever message was there before. Users need to be told plainly that the record was not saved.

After the save call, the handler branches on returnstatus. Status 1 is success: it disables the save/undo top control, rebinds the grid and re-enables row clicks. Status 3 sets "This analysis code can not be deleted" on lblMessage and shows imgerror. Any other status falls through with nothing done. lblMessage keeps whatever text it had, and the success or error images stay as they were. A failed save can therefore look unchanged or even successful.

I'll add an else branch after the status-3 case. It sets a Failed message, "Record can not be saved", hides imgsuccess and shows imgerror, and I'll update the comment above the branching so it describes this. I'm keeping it a catch-all rather than listing codes, because the callers' other return values probably vary. Status 1 and status 3 behave as before. A test should force a status other than 1 or 3 and check that the message text, the failure type and the image visibility all match.